On TUnivSaveDialog, unsubscribing from OnFileSelect, OnFileCheck or OnOverwrite with `-=` often does nothing. The handler stays attached unless the caller passes back the exact same delegate object. Removing a handler by naming the same method on the same target should clear the event.

Each remove accessor compares the stored handler with the incoming value using `(object)get_X() == (object)value`, which is a reference comparison. In C#, `dialog.OnFileSelect -= MyHandler` builds a fresh delegate instance from the method group, so the references differ and the handler is never cleared. That single-handler rule is fine, but the comparison is too strict. I'll switch to `object.Equals(get_X(), value)`. It still returns true for the same reference and false when exactly one side is null, and otherwise defers to Delegate.Equals, which compares target and method. Casting to object and using == would keep the bug. I'll use the same form for all three events, and the same fix applies to the matching accessors in the other components.

A test should pin down several cases. Adding via one method-group expression and removing via another must clear the event. Removing a different method, or the same method bound to another instance, must leave the handler in place.